The Part009 test host opens its TCP and HTTP server channels under the default channel names. The client under test opens its own channels too, so the two sets can collide in one process and break the remoting tests. Both should coexist.

Right now the static constructor of Part009Host builds `new TcpChannel(0)` and `new HttpChannel(0)` and registers both through ChannelServices. Those constructors give each channel its default name, probably "tcp" and "http". ClientRemote.RegisterRemote, which the ServerTypePicksTcpOrHttp test calls for both ON_OTHER_COMPUTER and ON_WEB, registers its own channels in the same AppDomain. If it uses the same default names, registration probably fails on a duplicate name, and the host can be changed to fit around that.

I'd rather not touch the client, which is production code. So I'll build the host channels from property tables with explicit names, "part009tcp" and "part009http", and keep port 0 so free ports are still picked. The null sink providers keep the default formatters. The port lookup through ChannelDataStore.ChannelUris stays as it is. The comment should say that the client registers its own channels. The test that pins this down is RegisterRemote returning SUCCESS_OK for both TCP and HTTP while the host channels are live.